On the UCV-117 Ver01 window, choosing "Editar" on the "Calib. Presión Auxiliar" group under "Presión Auxiliar" does not open the auxiliary pressure calibration. It should open it when auxiliary pressure is frozen, and otherwise tell the user to freeze it first. Temperature and pressure calibration behave this way on UCV-117.

The UCV-117 form now overrides GrupoEditarClicked. It calls the base and then, for "Calibración Temperatura" and "Calibración Presión", calls a protected editarCalibracion helper. That helper shows the calibration dialog only if the magnitude is frozen, otherwise shows a message asking to freeze it, and then runs syncGruposActual. The Ver01 form inherits this but has nothing for the auxiliary pressure group, so in this class the only entry point I know of is the separate UIVerificPresionAux dialog. I override GrupoEditarClicked in the Ver01 form, call the base first, then match both the family name "Presión Auxiliar" and the group name "Calib. Presión Auxiliar". On that match I reuse editarCalibracion with c.PresionAuxCongelada and a factory for UICalibracionPresionAux.

I use the existing helper rather than a custom dialog, so the freeze check, message wording and resync stay the same for every calibration. I check both names because a group name alone could repeat across families. The Ver02 form skips its base call for this group, probably so it does not open the dialog twice through this override. A test should check that the dialog opens only when auxiliary pressure is frozen, and that the message appears otherwise.